When choosing a time in the availability search, the time picker does not pick up the "Select time" header. Also, a NoContent slot response is treated as an error instead of simply giving an empty slot list. Both should work.

Before opening the start and end time picker, this view model passes the translated SelectTime text under NavigationKeys.TitleParameter. The picker probably reads its header from a different key now, Constants.PageHeader, since the navigation keys elsewhere are being moved to the Constants values. I will change the key here rather than teach the picker to read both keys. StarAndEndTimePickerParameter stays as it is.

When loading slots, the code calls HandleRequestError for any status other than Ok. The comment above says NoContent should only produce an empty slot list, so the current behaviour contradicts it. I am changing the check so NoContent skips error handling. With a plain "!= NoContent", Ok responses also reach HandleRequestError. I still need to confirm that HandleRequestError ignores Ok, and if it does not, exclude both statuses. Tests should check that NoContent gives an empty list with no error, that Ok loads slots with no error, that a failing status still reports an error, and that the header reaches the picker.